When a player has nothing to do, the no-action tips suggest an affordable building to construct. That suggestion can currently point to a building that costs nothing, such as the VIP yard that the month card offers. The tip should only suggest buildings the player actually has to pay for.

In NoActionTipsSubMenu, the loop over buildingList only looks at buildings where built is below max. For each one it takes the cost from GVar.Instance.GetBuildingBuildCost. It skips medal costs and keeps a candidate the user CanAfford. Among those candidates it prefers the one with the smallest cost.amount, and treats a Tips_BuildingCost.amount of 0 as "nothing chosen yet". A free building is always affordable and always has the lowest amount. So it is picked whenever it comes up, and wins if no other candidate follows it. A zero-cost pick also leaves Tips_BuildingCost.amount at 0, which the next candidate reads as an empty slot and replaces.

The simplest fix is to require cost.amount > 0 in the same guard that already excludes medals. That drops free buildings right where candidates are chosen, and the "amount == 0 means unset" sentinel stays valid. Special-casing the VIP yard by type would miss any other free building. I'll update the comment to say why free ones are excluded.

A test should check two things: with a free building available, the tip names the cheapest paid affordable building, and a free building is never suggested.